The web service client can build a search request only for matches, taking the text from the match-source string filter. Now we need a channel's segments that a search finds: their list, count and pages. Those requests must send the same arguments, but with the text taken from the segment-source filter, and no document kind. That way smart playlists of segments can be grown page by page.

Right now MatchSearch builds the anonymous argument object itself. It reads the sorting context, takes the text from the string filter for IFilter.FilterSourceFlags.IsSourceMatch, falls back to the Title filter, and leaves the text null when there is no search context. The segment calls I'm adding to WebServiceClient need exactly this shape. The only difference is that the text comes from IsSourceSegment and no document kind is sent.

Copying the body would let the two drift apart, and the argument names must match what the server expects. So I'm moving the body into a shared ContentSearch that takes the filter source as a parameter. MatchSearch stays a one-line wrapper that passes IsSourceMatch, so its behaviour doesn't change. SegmentSearch passes IsSourceSegment and a null document kind. The Title fallback and the null search context case have to behave the same for both. A test should check that a segment search for "goal" returns the matching segments, and that match searches still use the match filter.